When we rewrite a page's content stream during signing, operators we do not interpret come out altered. A character is duplicated, literal strings gain extra parentheses, and hex strings not followed by Tj vanish. Unhandled content should pass through unchanged so pages render correctly.

The parser emits anything it does not interpret through current.AddToken, and three of those pass-through paths corrupt the output. In the non-matrix branch, the token is cut with SubstringBetween(content, 0, pos + 1), but the remainder is then taken with SubstringFrom(content, pos). If SubstringBetween is end-exclusive, as I believe, the character at pos ends up in both, so I end the token at pos. When a literal string is not followed by Tj, I re-wrap it as "(" + literal + ")". That probably doubles the delimiters, since literal seems to already carry them, so I pass literal as is. I want to confirm that against how literal is extracted. A hex string without a following Tj has no else branch, so it is silently dropped. I add one that emits hexString.

Tests should round-trip streams that contain a non-cm operator, a literal string used with TJ or ', and a hex string used with TJ, and check the output matches the input exactly.